In the minigame code, loop counters that walk `_cards` and `_flyingObjActivator` are named `num`, which is unclear and out of line with ordinary loop style. They should read as conventional index variables so the loops are easier to follow, with behaviour left exactly as it is.

Two loops use a counter called `num`. One is a for loop over `this._cards`. It takes each `Card`, skips nulls, and later passes the index to `RestoreAnimation(card, num)` when `_isNeedRestoreSelectedItems` is set. The other is a while loop inside the `isLast` branch. It calls `Stop()` on each entry of `_flyingObjActivator` before stopping the current round. `num` says nothing about its role. I am renaming it to `i` in both places. That is the conventional index name, and the two scopes are separate, so reusing it does not collide.

I am keeping the while loop as a while loop instead of turning it into a for or foreach. This change is meant to be a pure rename with no shift in control flow. Every use has to be covered, including the `RestoreAnimation` argument and the increment. I should also check that no other `i` is already declared in an enclosing scope in that method. No test should change, because bounds, ordering and calls all stay the same.